When the ledger report (curAxReportMoror) is run at level 5, the account code length comes out as 0 and the report does not group by code. Level 5, one past the last account level, should keep the whole account code, the same as the deepest level.

Right now the chain on curAxReportMoror.SathReport maps levels 0 through 4 to LenTaKol through LenTaMo4, and any other value leaves codeLenTamil at 0. Level 5 probably means "past the last account level", where the report should show full codes. It instead gets a length of 0, because nothing handles it. I'm adding one more branch for level 5 that uses LenTaMo4, the full code length, the same as level 4.

I could fold 5 into the level 4 condition. A separate branch is clearer, though, and leaves room for level 5 to differ later. I'm also updating the comment above the chain so it describes level 5 explicitly. Negative values and anything above 5 still leave the length at 0, and I'm not changing that.

A test should pin down that level 5 yields LenTaMo4, that level 4 is unchanged, and that level 6 still gives 0. I still need to check where SathReport gets set, to confirm that 5 is a value users can actually select.